The permission service has null checks written as comparisons against `null!`, and one early return gives back `null!`. The null-forgiving operator on a literal null does nothing here. It makes readers wonder whether some nullability warning is being silenced on purpose. It also clutters checks that are already hard to follow inside the generic role and permission walks. These checks should read as ordinary null comparisons and a plain null return, with identical behaviour. The project should still build cleanly under its nullable settings.

In several places the permission checks compare against `null!`. They test the result of `userManager.FindByIdAsync` and of `repository.GetRoleByNameAsync`. They test the `Name` value read through `GetPropertyValue<string>` in the `Any` predicates over user and role permissions. They test the `PropertyInfo` found by `GetProperty` in both the get and set reflection helpers. The conversion helper also starts with `if (permission == null) return null!;`. The `!` suppresses nullable-analysis warnings and has no runtime effect. On a literal null in a comparison it suppresses nothing meaningful, so every one of these checks behaves exactly as it would without it. I see no deeper cause. This is noise that suggests intent where there is none.

I will drop the operator everywhere and keep each comparison's direction and placement as it is. The conditions stay the same: an unknown user skips the role walk and ends in false; an unresolvable role name is skipped; a null permission name does not match; a missing property yields default; and a missing or read-only property is not written. I am not adding pattern matching such as `is not null`. That would bypass any overloaded equality operator on `TUser` or `TRole` and change semantics, however unlikely. A plain `!= null` keeps the operator lookup identical to today.

The one spot that needs care is `return null;` in the conversion helper. If that method's declared return type is a non-nullable reference type, dropping the `!` turns into a CS8603 warning, and possibly an error if warnings are treated as errors. The comment says null input returns null and that the find methods pass a missing record on as null. So the return type is probably already nullable, but I still need to check the signature before relying on that. If it is not nullable, the honest fix is to mark it nullable rather than keep the suppression. Callers would then need checking. Related cleanup elsewhere, such as the redundant parentheses around `userService` in the API key endpoints, is the same kind of readability pass and does not change behaviour.

Tests should pin down the behaviour that must not move. Permission checks should return false for an unknown user id. A role name the repository cannot resolve should be skipped while later roles are still considered. A permission whose `Name` is null should not match. A direct permission should short-circuit before roles are consulted. The conversion helper should return null for null input. The reflection helpers should return default for a missing property and leave the target untouched for a read-only one. A clean build with no new nullable warnings is the other check.